The evaluator's test suite leaves several paths unchecked. Nothing verifies that `substitute` leaves typed sub-expressions inside a compound intact when no binding applies. Nothing checks that `simplify` and `fork` yield the empty stream, rather than some other value, when forking produces no alternatives. Pair-based frames also lack direct tests for lookup, comparison with the empty frame, and merging two branches that share a common tail. I want tests that cover these behaviours, so that later changes to substitution, forking or frame handling cannot silently alter them.

The existing tests already call `substitute`, `simplify` and `fork` through `Kablok.Repl` and `Module.Eval`. For frames, they only check that the shadowing binding survives `optimize`. Those calls all use ordinary list data, or forks that produce values. No test reaches the typed-expression case of substitution or the case where every fork branch is empty. `PairFrame` is not exercised directly at all.

For substitution, I build a compound `(f <typed 5>)` in code with `Module.define`, because a `TypedExpression` is easiest to construct that way. I then substitute a binding for `y`, which does not occur in it, and check that it prints back as `(f [5])`. That pins both that the typed node is preserved and how it prints.

For the empty-result cases, I use `m.evaluate` and `Assert.Same` against `KStream.theEmptyStream` instead of comparing the printed string. An empty stream probably prints as an empty or ambiguous string, and identity is the stronger claim. There are two `simplify` forms: one with the fork in argument position under a `list` call, and one where the operator itself is computed by `(car (list list))`. I include both because they likely go through different application paths. The nested `fork` over `(list (list nil) nil)` checks that forking over forks of empty lists collapses to the empty stream.

For `PairFrame`, I start from `PairFrame.nil` and add a shared binding `c` to form a common tail. On top of that I build two branches, one binding `a` and one binding `b`. The assertions are as follows. Lookup works with a freshly constructed `SymbolAtom`, not only with an interned symbol. The empty frame is not `equalp` to a populated one. The common frame still answers `c` after consolidation, so merging does not disturb the shared tail. After `consolidateAlternateBindings`, a variable bound in only one branch reads as `SymbolTable.MAYBE`. I expect that last result from the merge semantics, but I should confirm it against the implementation before relying on it. This test file needs nothing else beyond the types it already references.